A CSButton with neither Width nor MaxWidth set is never treated as sizing itself by the converter, so auto-sizing behaviour never applies. Buttons that leave both properties at their defaults should count as self-sizing, and an explicitly set Width or MaxWidth should still count as not self-sizing.

Right now Convert returns false when the value is a CSButton whose Width is not NaN or whose MaxWidth is not NaN. That works for Width, since an unset Width is NaN. It is wrong for MaxWidth: an unset MaxWidth in WPF is positive infinity, not NaN. So the MaxWidth part of the condition is always true for a default button, and the converter reports false even when nothing was set. The doc comment repeats the same mistaken idea, so I will correct that too.

The fix is to test MaxWidth with double.IsPositiveInfinity and leave the NaN check on Width alone. The null and other-type paths still return true. A test should cover four cases. Both unset gives true. Width set gives false. MaxWidth set to a finite value gives false. Null gives true.